In the Ekiden lap print output, pages after the first come out wrong. Each sheet's print area and page breaks drift two rows further down than the one before. Teams that have no leg rows also throw off the rows of every team after them. Every sheet should get the same print-area offset below its header, and each team should take up its three rows.

Inside the per-sheet loop, after Output_Main returns intRowEnd, the code adds 2 to intRowIndex itself. It then uses that value for SetPrintArea and, plus one, for SetPageBreakLine. The existing comment says this addition happens on every pass, so the header end row keeps growing by two. Each later sheet's print start and break lines then sit lower than the layout. The fix is to compute the print start row into a new local, intPrintRow, set to intRowIndex + 2, and pass that to both calls. intRowIndex stays as it is. I'd rather do that than subtract 2 back afterwards, since a local cannot leak into the next pass. Whether anything later in the loop counts on intRowIndex having moved still needs a look.

In the team-writing block, intParamRowIndex += 3 sits inside the inner block. Its comment says it only advances for teams that have leg rows. A team with none therefore writes no rows and doesn't advance, so later teams shift up by three and overwrite rows. I'll move the increment out after that block so every team advances three rows. A test should print several sheets and check that each print area starts two rows below that sheet's header. It should also include a team with no leg rows and check that the next team lands three rows lower.